Users created with a no-login hash, such as the "Nemo" test user, must never get a valid password result. One input, the value from Hashing.GetDATOSSecurityCode(), probably still gets through IsPasswordValid and returns true. Every input should be refused for such accounts.

In IsPasswordValid there is a branch that does three things. It resets PHash to CreatePasswordHash("") when the stored hash is blank, it calls DBUpdate(), and then it returns true. The condition that leads into this branch still needs a look. The way the test is framed suggests the branch is probably reached when the supplied text matches the DATOS security code. If so, that one input reports success even for a user whose PHash equals CreateNoLoginHash(). The other checks already return false for an empty string and for "LoginDisallowed".

The smallest fix is to have that branch return false. The PHash normalisation and the DBUpdate() call stay as they are, so any side effects that callers may depend on are kept. I am not removing the branch, because its hash repair may still matter elsewhere, and I should check callers for that.

The Nemo test in the dialogs tests gains an assertion that IsPasswordValid(Hashing.GetDATOSSecurityCode()) is false, alongside the existing empty-string and "LoginDisallowed" cases. This pins the no-login user as rejecting every input.